On Mono, the month calendar control loses its busy-day and selected-week highlighting. The CSS classes it sets on a day cell are overwritten by the calendar's own day styles, so days covered by the bound date ranges and the week of the selected date look like any other day. The marks should show on Mono too.

The day-render handler of GalroZaCalendar builds up marks by adding to e.Cell.CssClass. For example, it adds GalroZaMon_todaybox for today, and the busy and select marks probably come the same way. Mono's Calendar applies the day styles after this event and writes them over the cell's class, so those marks never reach the page. I could stop relying on the cell's class and restyle in some other way. But the least intrusive fix is to keep computing the class string as now, then wrap the cell's content. A LiteralControl at index 0 opens a div that carries the trimmed CssClass, and another closes it after the day's link. Whatever Mono does to the td, the div keeps the marks. The stylesheet rules for these classes probably need a look so they match on the div as well as the cell.

The test should bind a DataTable with one range, 2024-06-03 to 2024-06-05, with June 19 selected and June visible. It should then read from the HTML which day links sit inside a div of each class. Busy should be exactly 3,4,5 with both ends included. Select should be the full week 17 to 23, which pins down where the week starts. Matching on the div rather than the td checks that the marks survive the day style.